Under Mono's libgdiplus, a bitmap that a program builds in memory has a resolution of 0. Every filter that copies the source resolution onto its result bitmap then fails, because SetResolution refuses 0. This covers the 32-bit and 24-bit conversions, the palette conversion, the morphological filters and the median smoothing. For now the tests have to give their own bitmaps a resolution before they can run. The filters should accept such bitmaps directly. They should keep copying the source resolution when there is one, so that drawing is not rescaled.

Several methods here create a result bitmap and immediately call SetResolution with the source's HorizontalResolution and VerticalResolution. In to32bit and to24bit this matters. DrawImage at a Point draws at the image's physical size, so a 300 dpi source drawn onto a 96 dpi target would shrink to about a third. The same unconditional copy appears in the palette conversion (destination from source), in the filter routine that dispatches on filetername such as "dilatation", and in the median path that calls smoothMedian. The palette conversion already notes that a new bitmap has no resolution under libgdiplus.

The failure comes from the source, not the destination. A bitmap read from a file carries its dpi. A bitmap constructed in memory reports 0 under libgdiplus, and SetResolution rejects 0. Any frame a program assembles itself therefore makes every one of these filters fail. The tests hid this by calling SetResolution(96, 96) on their fixtures. I want to drop those calls so the fixtures look like real in-memory frames.

The fix is to guard each copy: call SetResolution only when both the horizontal and the vertical resolution of the source are greater than 0. Otherwise the result keeps whatever resolution it was created with. If the source has no resolution, there is no physical size to preserve, and the new bitmap's own default is the only sensible value. I could substitute a fixed 96 dpi when the source reports 0. But that invents a value the caller never gave, and it risks exactly the scaling mismatch the copy exists to prevent if the result's own default differs. I could also wrap the call in a try/catch, but that hides other errors. A plain check on both axes is clearer. Checking each axis alone would let a half-valid pair through to a call that throws.

Every site needs the same guard: to32bit, to24bit, the palette conversion, the filter dispatch and the median copy. I'll update the comment in to32bit to explain the zero case, and the comment in to24bit to say the copy happens when the source has one. Other places in the project may also call SetResolution straight from a source bitmap. That still needs a look, but the ones here are the ones the filter tests reach.

Removing SetResolution from the test fixtures makes the existing tests cover this: an in-memory 24bpp bitmap going through gammaProcess, and the shared fixture going through the conversions. Those tests should pass with no resolution set. Alongside this, the contrast tests gain a 1bpp case that expects the packed bytes back unchanged, which belongs to the companion change in Contrast. A useful further assertion would be that a source with a real resolution, for example 300 dpi, still hands that value to the result of to32bit, so that the guard does not quietly drop the copy.